The Almevan.Conformance.Shared.Presentation sources carry many using directives for namespaces they no longer reference. This clutters the files, hides real dependencies between assemblies, and makes refactoring harder. The namespace's files should import only what they actually use, with no change in behaviour.

This file imports Almevan.Shared.UI.StatusBar.Presentation, Almevan.Shared.UI.SpecificationView, Almevan.Shared.HL7.Query, Almevan.ServerAdapter.HL7.Mediator.DisplayNode and Almevan.Shared.HL7.UI.Specification, and as far as I can tell nothing in it resolves a type from them. They are probably leftovers from earlier refactors. The same is true across the presentation namespace. The gap-analysis file alone pulls in callback, command, databind and IO namespaces it no longer needs, and other files import Properties, Persister, Model or Service namespaces for no reason. So I'll sweep the whole namespace, not just this one file.

Removing a using is risky only when an extension method or an ambiguous type name resolves through it. So I keep every directive the compiler still needs and check each file builds cleanly, with no new ambiguity and no missing-type errors. Aliases such as the Comparison alias and the ResourceManager alias stay. A clean build of the project, plus the existing tests passing unchanged, is the check. No new test is needed, since behaviour must not change.